The cave helpers FindBottomAtPosition and FindTopAtPosition take their position argument under the unclear name "ppp". This makes both methods harder to read and maintain. Give the parameter a descriptive name without changing what either method returns.

Both FindBottomAtPosition and FindTopAtPosition take a Vector3 called ppp. They read only its x component into lookX and then search the cave colliders to find the top of the lower wall or the bottom of the upper wall. The name says nothing about what the argument is. It is just a point whose x selects a column. I'm renaming it to point in both methods and updating the single lookX assignment in each, so the two helpers stay symmetric.

This is a pure rename. The signatures keep the same type and position, and callers pass the argument positionally, so they should not need edits. I'll still look for any named-argument use such as ppp: elsewhere, since that would break. I'm leaving the odd spacing in the trailing comments alone to keep the change focused. No behaviour changes, so existing cave tests should still pass. A quick check that both methods return the same values for a few x positions before and after the rename is enough.